The SUDirListBox control keeps its own copy of VB6 DirListBox behaviour. That copy includes the folder listing, Path, Change, double-click navigation, and List/ListIndex. It does not number entries the way VB6 does: List is 0-based with Path at index 0, and there is no ListCount. Ported forms that walk the list the VB6 way get the wrong folders. The control should behave like VBLibrary's standard VB6 DirListBox and keep only its extras, KeyPress with KeyAscii and HelpContextID, so there is one implementation to maintain.

Right now SUDirListBox inherits ListBox and rebuilds the DirListBox itself. It stores _path, starts from Directory.GetCurrentDirectory(), and fills the items through Lista(): the path first, then its subfolders sorted with OrdinalIgnoreCase, swallowing UnauthorizedAccessException. Setting Path raises error 76 when the folder does not exist and raises Change only when the value actually differs. OnDoubleClick moves into the selected item. A second partial class elsewhere adds List(Index), which returns "" outside 0..Items.Count-1, and a ListIndex that simply maps to SelectedIndex. So the open folder sits at index 0 rather than where VB6 puts it, and ListCount is missing.

VBLibrary already provides VB6DirListBox, which covers Path, Change, the open folder and its subfolders, and List/ListIndex/ListCount numbered as VB6 does. I would rather inherit from it than patch the index mapping here, because patching keeps two diverging copies alive. The class therefore changes to Inherits VB6DirListBox. I delete _path, the Change event, the constructor, Path, Lista and OnDoubleClick from this file, and the List/ListIndex partial from the other file. What stays is the shadowed KeyPress with ByRef KeyAscii, the OnKeyPress override that runs SUFontes.AplicaTecla before calling the base, HelpContextID and ISupportInitialize.

Some things still need a look. VB6DirListBox probably sorts, handles denied folders and treats an unchanged Path in its own way, and the designer serialization of Path may differ. I should check that its OnKeyPress does not conflict with the override, and search callers for code that assumed Path at index 0. Tests should pin down List(-1) as the open folder, ListIndex after setting Path, ListCount matching the subfolder count, error 76 on a missing path, Change firing once, and KeyAscii = 0 suppressing the key.